When a sheet type is picked in the MarkKun3 form, the sheet name and key type are still read from the sheet-info database as if it were Access. The sheet information now lives in SQLite, so this lookup must read it the same way the rest of the application does.

The form first checks the global settings. If nothing is found there, it builds a `SheetInfoEntity` through `CreateSheetInfoEntity`. It passes `sheetInfoConnectionString`, `customSheetDirectoryPath`, a one-item list holding `cmbSheetType.SelectedValue`, and `Core.BaseDAO.DBType.Access`. It then reads only the first row of `GetSheettypenameAndKeyTypeDt`. Key 1 selects number. Keys 4 and 5 select grade-class-number. Any other key leaves the radio buttons as they are. The problem is the hardcoded Access type. It no longer matches the store that holds the sheet information, so this fallback lookup cannot work.

I could make the DB type configurable or detect it. However, the matching calls are moving to `DBType.SQLite` too: `CheckCanUseTwain`, the `ScannedDataDAO` users in CommonSettingBL and Definition, and `Question`. Hardcoding SQLite here keeps the form consistent with them.

Some things still need a check:
- `sheetInfoConnectionString` must actually be a SQLite connection string.
- Comments that still say scanned data is opened as Access may need updating.

A test should run against a SQLite sheet-info database and confirm three cases. Key 1 picks number. Keys 4 and 5 pick grade-class-number. Any other key leaves the selection unchanged.